Code ported from the 017 and 007 modules (change-log records, UDDG settings, recloser helpers) refers to file types by its own names. Those names do not exist in fileTypes_LastVer, so the code does not compile against this firmware's enum. The names must resolve to the matching file types.

Right now fileTypes_LastVer ends with the combined-settings aliases SystemSettings_V, ProtSettings_V and CommsSettings_V. These sit on fileCmbStngsSys, fileCmbStngsGrps and fileCmbStngsComms. The 017 code (RC5ChangeLogRec, RC5UddgSettings) and the 007 code use other spellings for the same file types, such as UDDG, Settings_system, Settings_prot_Group1 to 4, Settings_PCI, Settings_operative, Sys_boot and Setpoints_prot. I could rename every use at the call sites. That would spread across several modules. Adding alias members that point to the existing values keeps the port mechanical and matches how I am handling the element, command, point-type and recloser enums in the same pass.

Each alias must take the value of an existing constant and never a new number, so serialized and device values stay the same. Sys_boot maps to fileCmbStngsSys and Setpoints_prot to fileCmbStngsGrps. Those mappings are my reading of the 017 meaning and need checking. UNDEFINED maps to fileTypeNone.

Because the values are shared, Enum.ToString and Enum.GetName may now return an alias name for these values. Any code that formats these values by name needs a look. A test should check that each alias equals its target value.